Under Mono, when the prize window opens after a draw with Space, the Space release clicks a focused button in that window and closes it at once, so the prize is never seen. Opening should need no click, and once the window closes, keyboard focus should return to the main draw form so drawing can go on.

At present Form6 calls Activate() in its Shown handler. Each button that AnNiu adds keeps its default TabStop, so the first one added takes focus when the dialog opens. Under Mono, a focused button fires Click on the key-up of Space. The Space that started the draw in Form3 is still held down when the dialog appears, so its release presses that button. I will set TabStop = False on each button in AnNiu, so no button holds focus when the dialog opens. I will also drop the Shown handler that calls Activate(), because forcing activation there probably only makes the stray click more likely.

In Form3, after ShowDialog returns, I will use Focus() in place of Activate(). The test should check that no stray click happens, that the dialog closes in the expected time, and that f.ContainsFocus is true afterwards.